The metadata loading code is hard to follow and maintain because many of the members it depends on have unclear names. These include the text-resource lookup used for error messages, the quote-begin and quote-end strings on the data source, the data source's identifier-quoting check and a reference-clearing call on mapping inputs. The hook names on the metadata loader base class also do not match what the loader subclasses override and call. The same members should carry the same clear, descriptive names everywhere. Nothing about metadata loading, quoting, column matching or error messages should behave differently.

Right now this component reaches its collaborators through names that say nothing about what they do. Error messages come from SqlHelpers.TextResources.ayk with a StringTable entry and a culture-like argument. Parameter and column names are wrapped in DatabaseSource.dme and DatabaseSource.dmf. Quoting of source names and schemas follows DatabaseSource.cug(). After a modified filter is applied, the loop calls mapping.Inputs.cby(). The names in MetadataLoaderBase are readable, but BeforeLoadMetadata, CleanupLoadMetadataStrings and SetTargetScope do not fit the loader types built on this base. DataReaderSource, for example, overrides BuildIndexes and calls Prepare at the start of it.

The underlying problem is drift. The same member shows up under different names in different places. DataReaderSource calls QuoteIdentifiers() where this file and TableRowSource call cug(), and the resource lookup is GetString in one place and ayk in another. Anyone reading LoadObjects cannot tell that the hook called before the scope loop is the one subclasses use to build their indexes. The fix is to pick one descriptive name per member and use it everywhere: GetText for the resource lookup, QuoteBegin and QuoteEnd for the wrapping strings, IsIdentCaseFolded for the quoting check and ClearReferences for the reference clearing. The base hooks become BuildIndexes, Prepare and SetExcludeScope, so that LoadObjects calls what subclasses actually override.

I could add well-named wrappers and leave the old members in place, but that keeps two names for each concept and makes the confusion worse. Renaming at the declaration and updating every caller gives a single name per concept. It is also a pure rename. Every call keeps its arguments and position, so the order inside LoadObjects stays the same: BuildIndexes runs once before the while loop over HasMoreScopes, and SetExcludeScope runs with the target database list, schema and name.

The virtual members need the most care. BuildIndexes, Prepare and SetExcludeScope are virtual, so every override elsewhere has to be renamed together with the base declaration. C# requires the override keyword, so any subclass I miss fails to compile rather than quietly falling back to the empty base body. I still need to search the project for every override and caller, including ItemCollection, TableRowSource and DataReaderSource, and check them. The parameter-name code and the column lookup in LoadColumnMetadata both wrap the schema name the same way. They must switch to QuoteBegin and QuoteEnd together, or FindIndexByName stops matching existing fields. The comments there still describe the wrapping by the old dme and dmf names, and those need a look as well.

Edge cases are few because nothing changes in logic. An empty or null database still yields the general message rather than the one naming the database. The Type.GetType call in the column code still passes throwOnError false and may hand null on to ClrToDbType. Source name and schema are still reset to empty text each pass, with IsQuoted taken from the data source. The StringTable entries stay exactly as they are; only the resource lookup method's name changes.

Tests should confirm the behaviour is unchanged. A build failure in the query path should still produce a BuildException carrying the query text and the original message. A parameter name should still come out as the quote-begin text, then the schema column name, then the quote-end text, and a reload should still find the existing field by that name. A loader subclass's BuildIndexes should still run exactly once before the scope loop, and its SetExcludeScope should still receive the target scope.